The UI tests keep their own copies of the reflection trick that fires a control's protected event methods. They need it to click labels and pictures, to hover, and to double-click list items. In the tables tests it appears as a private ClickOn helper plus an inline double-click call. The pictures-and-documents tests use a Raise helper of their own. These copies are duplicated and differ slightly from each other. I want one shared way to raise such events, used by every test file, so the tests read the same way and a fix to the mechanism is made in one place.

Today TablesTests imports System.Reflection and defines a private shared ClickOn. It looks up OnClick on GetType(Control) and invokes it with EventArgs.Empty. The test uses it for the zone headings Label5 and Label8 on UcTIH2, for lblFloat and for picBLEVE. The same test also double-clicks the gas list by hand. It repeats the GetMethod("OnMouseDoubleClick") lookup inline, with a MouseEventArgs aimed at the second item's rectangle. PicturesAndDocumentsTests calls its own Raise, a separate copy of the same idea. The helper the tests need is generic, not tied to one file, so the duplication has no reason to exist.

MainWindow is already the shared harness. It has Handle, Pump, RowOf and a grid double-click helper, so a public shared Raise(control, method, e) belongs there. I resolve the method on control.GetType(), not on the Control base type, and give GetMethod the exact parameter type taken from e.GetType(). An overloaded or redeclared On... method in a derived control would otherwise make the lookup ambiguous or pick the wrong overload. The cost is that the argument type must be the declared parameter type or derive from it. EventArgs.Empty for OnClick and OnMouseHover, and MouseEventArgs for OnMouseDoubleClick, match the standard signatures. A subclass of those argument types would still be found, and that is acceptable for these tests. NonPublic plus Instance still reaches protected members that are inherited from Control, as it did before.

Every ClickOn call becomes MainWindow.Raise(x, "OnClick", EventArgs.Empty). The inline double-click becomes MainWindow.Raise(gases, "OnMouseDoubleClick", ...) with the same coordinates. The private helper and the Imports System.Reflection line go away. PicturesAndDocumentsTests needs the same treatment: its Raise calls get the MainWindow prefix, and its Reflection import is dropped. Its local helper probably goes away too, so I should check for it. MainWindow must import System.Reflection for BindingFlags. I should also confirm that no other test file still calls its own copy.

Behaviour should not change. The existing assertions are the check. picZone and picIzone must toggle visibility in turn. The double-click must land on guide 125 with Sulfaxine still shown. picBLEVE must open and close. The placard hover and double-click must still navigate as before. If those pass, the shared helper really does fire the same On... methods the old copies did.